The command builder is dropping its `useCDI` switch and renaming its synchronous-action parameter to `syncexecute`. The communication route overview still passes the old arguments, so it no longer compiles. It needs to build again, and its create-new split button and subtype entries must behave exactly as before.

Today the communication route overview builds two kinds of commands. The split button's main part is made with `CommandBuilder.Create`, passing `action: null`, a `CanCreateNew` predicate and `useCDI: true`. Each subtype entry is made with `CommandBuilder.CreateAsync`, which calls `CreateNew(subtype)` and also passes `useCDI: true`. Once the builder no longer takes `useCDI` and names its action `syncexecute`, both calls break. The fix is to drop `useCDI` and pass the null action by its new name. I still need to confirm in the builder that what `useCDI: true` used to select is now the default. If it is not, the commands' execution behaviour would quietly change.

The null action needs care. A bare null next to a lambda can be ambiguous between the sync and async overloads. Naming the argument `syncexecute` keeps the main part pointed at the sync overload. The spreadsheet overview gets around the same problem another way, with an explicit `Action<object>?` cast. A test should check three things: `CanExecute` on both kinds of command follows `CanCreateNew`, executing the main part does nothing, and each subtype command calls `CreateNew` with its own subtype.